Several window scripts name their lambda variables `obj`, whatever those variables actually hold: spawned commander items, list rows, unit displays, units. That makes the loops harder to read and review. Each should get a name that says what it holds, and behaviour must stay exactly the same.

In the commander scroller setup, the lambda passed to `GetCommanders().ForEach` instantiates a copy of `target.gameObject` and stores it in a local called `obj`. It then parents the copy, offsets it by `position*14` in x, assigns the commander `_id`, activates it, and widens `area.contentExtents.width` from its x position. The name `obj` says nothing about its role. It is a duplicate of the template, so I'll call it `duplicate` and update every use inside the lambda. The arithmetic, the `position` counter and the order of calls stay untouched.

This is a pure rename, so I'm doing the same in the other window scripts where `obj` stands for a row, a display or a unit. C# rejects a lambda local that clashes with a name in the enclosing scope, so I still need to check that `duplicate`, `row`, `display` and `unit` don't collide with existing locals there. There is no new behaviour to test. The check is that the project compiles and that commander items still appear spaced 14 units apart, with the scroll area paging to the last one.